The example program can only play a .umsa motion scene, so there is no way to watch a TRC marker file from the command line. When the first argument is a .trc file, it should show that file's markers instead. An optional links file may follow, and the frame rate is optional too.

Today Main takes no arguments. It sets Application.dataPath, calls Scene.Build, and then runs one frame per line of standard input. Test.Start reads the command line itself, the way the Unity player does, so Main never needs args for the motion scene. The TRC scene is different. A TRCViewer has to be created and given its sphere prefab, trc file, optional conf and fps. Today the TRC tests wire that up by hand.

My plan is to have Main take args and pick the scene by the first argument's extension, compared case-insensitively against ".trc". The setup goes into a Scene builder that both the example and the tests use, so the parsing lives in one place. A second argument that is not an integer is taken as the links file and turns on linedraw. The last argument sets fps when it parses, and fps defaults to 60 otherwise. The tests should cover two cases: with links there are two line renderers, and without links there are none. The marker names now end in "_TRCViewer".